Scenes have no working sky. The sky interface a scene exposes (ISky) has nothing behind it over the viewport manager, so choosing a sky type, material, cloud cover, day and night cycle, observer location or time changes nothing on screen. A static sky should show as a sky box of the chosen material. A dynamic sky should show a sky system on every viewport and follow the cloud cover, cycle, location and time settings. "None" should show no sky. Settings made before the sky type is chosen should still take effect once it is chosen.

Today ISky is the surface callers use to describe a scene's sky, but nothing in this file implements it on top of SceneDisplay and ViewportManager, so sky settings go nowhere. I want one internal class, built from the display and the manager, that holds the sky state and keeps the rendering side in step with it. I am putting it in App.ChartHosting with the class name it gets; that name does not describe a sky, and I am leaving it as it is.

The main design choice is to store every setting in a field and then push it to the engine, not only push it. The dynamic sky system only exists while the type is Dynamic. A caller may set cloud cover, location, time or the cycle first and the type afterwards. So each setter records its value and forwards it only when a caelum system exists (CloudCover and SetLocation use a null-conditional call, ApplyCycle and ApplyTime return early). When Apply creates the system through manager.CreateCaelumSystem2, it replays the stored state: cloud layer 0 cover, the observer position if both latitude and longitude are set, the cycle, then the time. I could create the caelum system eagerly and only hide it. But the manager offers RemoveCaelumSystem, and attaching a sky system to every viewport while no dynamic sky is wanted seems wasteful. So leaving Dynamic removes it and sets the field to null.

The static path is simpler. Static and StaticNoFloor both count as a static sky, and the sky box is enabled only if a material has been set. Apply always calls SetSkyBox on the scene manager. It passes the enabled flag and the material name or null, at a fixed distance of 5000, which the comment records as the engine's own sky box default. Because of that, switching to None or Dynamic turns the box off, and setting a material while the type is static turns it on.

There are some edge cases. Setting Type to Dynamic again while a system exists must not create a second one, which the null check on caelum handles. SetTime takes the date of its argument and adds deltaSeconds, so a delta past a day's length rolls into later dates, and any fractional seconds drop away when the time is split into Gregorian parts. ApplyCycle maps true to ConfigureForDayAndNight and false to ConfigureForEternalDaylight, so the default false means eternal daylight. Latitude and longitude are nullable, so no observer position is sent until SetLocation is called.

Whatever code creates a scene's ISky probably still needs to construct this class with the scene's display and viewport manager. I need to check where that happens. I should also check that Degree, IMaterial and the Ogre binding interfaces resolve through the using directives I add.

Tests should pin down the following. Settings made before switching to Dynamic reach the new system. Switching Dynamic, then Static, then Dynamic again removes and recreates the system exactly once each time. None disables the sky box. A static type with no material shows no box. SetTime with a given delta produces the expected year, month, day, hour, minute and second. Repeated Dynamic assignments create only one system.